The generated JNI proxy classes in valsafen.spooler, TaskBean among them, wrap almost every converter call in casts the compiler does not need. Examples are casts to jni4net's Value around argument conversions, to string around StrongJ2CpString, and to HasBean around FullJ2C<HasBean>. The casts make the bridge methods long, hard to read and hard to review, and they hide the real differences between methods, such as the one getter that uses FullJ2C instead of StrongJ2Cp. I want these wrappers cleaned up so each call reads as what it is. Behaviour, marshalling and local frame sizes must stay exactly the same.

Each TaskBean method currently follows one fixed pattern. It takes the JNIEnv, opens a LocalFrame (10 slots for no-argument getters, 12 for one argument, 14 for two), and calls into the JVM. Every argument conversion is wrapped in an explicit cast to global::net.sf.jni4net.jni.Value, whether it goes through Convertor.ParPrimC2J, JniValueConverter.ParStrongCp2J or Convertor.ParArrayStrongCp2J<java.lang.String[]>. Every string getter wraps StrongJ2CpString in a (string) cast. The getDelegate getter wraps FullJ2C<HasBean> in a (HasBean) cast. None of these casts converts anything. They restate the type the call already returns, and the repetition hides the lines that matter, such as which converter a method uses.

The fix is to drop the casts and keep every call, argument order, method ID and frame size as it is. The other proxies get the same treatment. Order loses the (Value[]) casts around its argument arrays. Subprocess and Mail lose the (IJvmProxy)(this) casts and the (JNIEnv)(null) in their base constructor calls. TaskBean only needs the Value, string and HasBean casts removed. I am not changing how the calls are made, for example by switching the single-Value calls to explicit Value[] arrays or the other way round. Each class keeps the calling form it has now. Rewriting one form into the other would widen the change beyond readability, and the point is that the behaviour stays the same.

The risk lies in whether each cast really is an identity cast. FullJ2C<T> returning T and StrongJ2CpString returning string follow from how the code uses them, so those removals are straightforward. Convertor.ParPrimC2J is overloaded for int and double here and probably returns Value in both cases. JniValueConverter.ParStrongCp2J is a project helper, though, and I still need to check that it returns Value exactly. If it returned some other type with a user-defined conversion, the cast would be doing real work. Taking it away could then send CallVoidMethod, CallBooleanMethod or CallObjectMethodPtr to a different overload, or fail to compile. The same check applies to ParArrayStrongCp2J in create_subprocess(string[]).

Overload resolution is the related edge case, and it matters more in the other files than in TaskBean. Where base((JNIEnv)null) becomes base(null), the base class needs to have no second constructor that also accepts a null reference argument, or the call becomes ambiguous. Passing this instead of (IJvmProxy)this should be checked the same way, since the class may match more than one parameter type. In TaskBean the receiver is already passed as a plain this, so only the argument and return casts are affected.

I am keeping the explanatory comments. These include the note that getDelegate is the only getter using FullJ2C, which stays true and becomes easier to see. They also include the frame-size reasoning (12 for one argument) and the remarks on string conversion through JniValueConverter. All of them still describe the code accurately.

For verification, the main check is that the project builds without new warnings or ambiguity errors. A behavioural test should then confirm that nothing moved. It should cover a string setter and getter round trip, including a null string in both directions; primitive setters such as setPriority, setRepeat and add_pid(int, double), whose values must reach Java unchanged; create_subprocess with both a string and a string array; and getDelegate, which must still return a HasBean proxy.